When a journal entry (processing number) is unlinked from its images, only the first matching link gets removed, and the image's status is computed while that link still exists. Every link for the entry should be removed, and each affected image should show its status correctly afterwards.

The method walks cd.DsSyohyo.DaLink directly. On the first row matching cd.Uni_k_code and SwkSerNo, it sets the image row's status from GetImageStatus(row.Uuid), deletes the link, and breaks. This has two problems. Any further links for the same SwkSerNo survive. And the status is computed while the link being removed still counts, so an image that has lost its last link probably keeps a "linked" status. The break also hid a third problem: deleting rows while enumerating the table directly is fragile.

My plan is to iterate over DaLink.Select(), which returns a snapshot array, so I can call Delete on every match without breaking out. I collect each deleted Uuid and recompute statuses only after all deletions. GetImageStatus then sees only the remaining links, on the assumption that it skips rows in Deleted state before AcceptChanges. I still need to confirm that. If several links share one Uuid, the image is recomputed more than once, which is harmless. A test should link one entry to several images, remove it, and check that no links remain and that each image's status matches the links it has left.